Unsubscribing from the data cache drops the wrong subscriptions. When a key has only one handler left, asking to remove any handler (even one that was never subscribed) wipes out the real subscriber, which then stops receiving updates. When a handler unsubscribes from several keys during a single notification, only the first key is actually dropped, and the handler keeps firing for the others. Unsubscribing should remove exactly the handler and keys asked for, whether or not a notification is in progress.

There are two faults here. In the private Unsubscribe, when handlerTable[key] holds a list with Count == 1, the code clears the list and removes the key without checking that the single entry is removeThisHandler. So a stray unsubscribe of Other wipes out Listening. The fix is to also require handlers.Contains(removeThisHandler) before dropping the whole list. Any other case then goes to the normal removal path below, which I still need to read to confirm it does nothing harmful when the handler is absent.

The second fault is in how unsubscriptions are parked while a notification runs. PendingUnsubscriptions maps handler to a single key string and skips the add if the handler is already present. A handler that drops two keys in one notification therefore only records the first one. I could key the table by a handler/key pair. But that changes the key type, and the drain loop iterates over handlers. It is simpler to keep the handler as the key and store an ArrayList of keys. Both public Unsubscribe overloads append to that list, and the drain loop walks every key per handler. Duplicate keys in the list are harmless, because a second removal of an already-removed handler is now a no-op thanks to the Contains check.

The DataModel-side cache has the same pattern, so it needs the same change. Its type Subscribe also bypasses the pending queue during notifications, which is worth aligning there. Tests should check two things: that unsubscribing an unrelated handler keeps the real subscriber notified, and that a handler dropping two keys from inside one notification stops hearing about both afterwards.